The profile and sign-up screens still open their birthdate calendar through the app's own shared date picker fragment. The framework already supplies a date picker with the same role. Both screens should use the framework picker, so the app no longer keeps a duplicate picker of its own.

The profile view holds a `_datePickerFragment` field typed as the app's `DatePickerFragment`, imported from the shared `Pickers.Date` namespace. The sign-up view does the same. The framework offers `FrameworkDatePickerFragment` in `WelneRo.Framework.Views.DatePicker`. The new date text field view holder already works against the framework's `IFrameworkDatePickerHost` and its `PickerDateSet` event, so the host screens should hold the framework fragment as well. I'll retype the field in both views and drop the `Pickers.Date` using.

I'm writing the type fully qualified rather than adding a using. The sign-up file already imports `WelneRo.Framework.Views.DatePicker`, so the qualified name mainly guards against clashes with other imported names. I still need to check the code that creates and shows `_datePickerFragment`. It may call constructors, set date limits or use a show signature that the framework fragment lacks. Any other users of the old shared picker also need a look before it can be removed. A test should confirm that tapping birthdate opens the dialog and that the picked date shows in the field.